In the mesh animator panel of the level editor, sequence rows sit in the sequence container at its default layout size. That is also the case when a sequence's camera rows are expanded and inserted under it. The rows should take a fixed, smaller share of the container instead, so the list stays readable and consistent.

Right now each sequence item goes into mySequenceContainer through addItem(sequenceItem) with no size argument. When a sequence is expanded, its child items are put back in reverse order after the parent's index through insertAfter(pos, items[j]). Neither call passes a size, so both rows probably end up with whatever weight or width the container uses by default. I want sequence rows to take a consistent 0.45 share. The obvious approach is the overloads on the container that take a float, and they probably have to exist or be added alongside this. I could instead change the container's default. That would also affect every other user of the container, so I would rather pass the value at these two call sites.

Both places have to agree. Otherwise a freshly added row and a re-inserted expanded row would be sized differently after the user toggles a sequence. The meaning of 0.45f, whether it is a fraction or a weight, still needs a look in the container code. A check should show that rows from the first add and rows from a re-insert get the same size.